Start parameters are parsed badly. A command-line argument whose value itself contains '=' (such as a connection string) comes out as a flag with no value. A query string with a bare flag like "?a=1&flag" does not produce a "flag" entry. Both should work.

Today the args path splits each argument on every '=' and keeps the value only when the split gives exactly two pieces. So "db=Server=x;Port=1" becomes a name with a null value. Limiting the split to two parts keeps everything after the first '=' as the value. An argument that is empty or only '=' gives an empty array, and the code then indexes element zero. I'll skip those arguments instead. The query path loops over AllKeys and adds nameValues[name]. Bare parameters without '=' come under the null key, so the code probably ends up adding a null name, which a dictionary would reject. Reading nameValues[null] would also join several flags into one comma-separated string. Instead I'll enumerate GetValues(null) and add each value as a name with a null value, the same way args already treat bare flags.

The tests should check three things. "db=Server=x;Port=1" should keep its full value. "?a=1&b=x&flag" should give "flag" mapped to null. Existing cases such as "verbose", "", and "?" should still behave as before.